Code 128 barcodes from the generator often do not scan back to the text that was given. After {CODEA}, {CODEB} or {CODEC}, only one character is encoded in the new set and then the set silently changes again. {SHIFT} in set B moves to set C instead of set A. The characters backslash, backtick and the pipe cannot be encoded correctly in set B. Switches should last until the next switch, shift should toggle between A and B for exactly one character, and these characters should encode as themselves, so that a scanner reads back the input text.

The encoder tracks the active set in myCode. A flag, isOneCharactor, makes the next character revert the set. At the moment, every change code (chga, chgb, chgc) sets that flag, and so does sft. So after "{CODEB}cd", only "c" is read in set B. Then the revert switch maps B to A, and "d" is looked up in the wrong set. The revert mapping A→C, B→A, C→B and the shift mapping A→B, B→C, C→A treat the sets as a three-way cycle. In Code 128, though, a shift only swaps A and B for a single character, and the CODE characters are lasting switches.

The smallest fix is to leave the structure alone. I set isOneCharactor only when s is sft. I make shift go A→B and B→A, and make the revert go A→B and B→A. Because the flag is then only ever raised by a shift, the revert only needs to undo an A/B swap. I am not replacing the flag with a saved previous set. The switch already expresses the inverse once the mapping is symmetric. The comment on the field and the inline comments are out of date and need rewriting to say that only shift is temporary.

The table has three wrong set-B entries. Value 60 lists "0" where it should be backslash. Value 64 lists an apostrophe where set B has a backtick. Value 92 lists a full-width vertical bar, which no ASCII input will ever match, instead of "|".

Tests should encode and then read back with a real decoder. One case mixes all three switches, including a lowercase {codea}, which the parser probably accepts, though I need to check. Other cases shift from A into B and from B into A for a control character such as {CR}, and there is a set-B string containing backslash, pipe and backtick. A checksum test on "{STARTC}1234" pins the weighted sum and the set C pairs. The refusal cases should also cover an odd digit count in set C and lowercase letters in set A, because the switching code touches those paths.